The generated COM event provider classes in GridEX20 (for __GridEX and __GEXPreview) carry a finalizer. When the garbage collector runs it, it tries to unadvise sinks and release the connection point from the finalizer thread, where the source may already be gone or may not be reachable. Tear-down should happen only on an explicit Dispose, so the collector never touches the COM source.

Today each event provider, such as __GridEX_EventProvider and __GEXPreview_EventProvider, has a destructor that calls the private Cleanup inside a try/catch that swallows every exception. Cleanup takes lock(this), unadvises every sink that is still connected and releases the connection point. So an undisposed provider ends up doing COM calls and taking a lock on the finalizer thread, on an object whose source may already be released. The blanket catch only hides the failures. It does not stop a blocking cross-apartment call. I want the clean-up to run only through Dispose.

I remove the destructor and rename Cleanup to a private method declared as new void Finalize(). Because it hides Object.Finalize without overriding it, the runtime does not treat it as a finalizer. The compiler may warn about the name, and that is expected. Dispose, and any other caller of Cleanup in these classes, probably sits elsewhere in the file, and those calls must now point at Finalize. The same pattern repeats across the other generated event providers in the project, and they need the same treatment.

One edge case: a provider that is never disposed now leaves its sinks advised until the source itself goes away. A test should drop a provider without disposing it, then force a GC and WaitForPendingFinalizers, and check that no unadvise happens. Dispose should still unadvise every sink and release the connection point, and a second Dispose should be harmless.